The localization class gives callers two ways to translate a key: an instance localize method and a static Localize helper. Each has its own copy of the fallback rule. `load` also returns a status code that callers ignore, and its source argument has a silent default. I want a single place that resolves a key and decides the fallback, no status code from `load`, and callers who state explicitly whether a translation comes from Resources.

At present the instance `localize` looks up the key through `findKey` and returns the stored text. On a miss it returns `_default ?? _key`. The static `Localize` repeats the same `_default ?? _key` when `Instance` is null and otherwise forwards to the instance method. The rule "missing key gives the default when one is passed, else the key itself" is therefore written in two places, and that is the drift I want to remove. I will drop the instance method and let the static helper resolve the key itself, giving a null key whenever there is no instance. One expression then returns the stored text or the fallback. A null `Instance` and a missing key behave the same way, which matches today's behaviour. The `__texts[key]` lookup is safe only because `findKey` returns a key present in the table. That assumption needs to hold.

`load` returns -1 or 0, but the failure is already logged and the table is left empty. I will make it void. Every call site that reads the return value, and every call to the instance `localize`, must be updated. Removing the `_fromResources = true` default breaks callers that rely on it, so each one has to pass the flag. `ISResourceMgr.LoadSprite` gets the same treatment. Tests should cover a hit, a miss with a default, a miss without one, and a null instance.